The protocol enums have been renamed to the prefixed, upper-case style used by the protocol definitions. Examples are BuySpellType.BUY_SPELL_TYPE_NONE and LocationMatchStatusType.LOCATION_MATCH_STATUS_TYPE_MATCH. The hand-maintained NorveLor serializer still names the old members, such as TypeBuy, TypeSpellChangeDefault, Category and Perfect, so it no longer lines up with the enums. The serializer needs to use the current member names everywhere it maps BuySpellType and LocationMatchStatusType. Every value must keep the same wire number on read and on write, so that messages already exchanged with the server decode exactly as before.

This part of NorveLor serializes BuySpellType and LocationMatchStatusType through explicit switches. The write side matches each enum member and calls ProtoWriter.WriteInt32 with a fixed number from 0 to 3. Any other value throws, as the comment about the four members says. The read side does the reverse: it switches on the wire integer and assigns the matching member. LocationMatchStatusType has this pair of switches in two places, and BuySpellType has one pair. All of them name members that the renamed enums no longer have, such as TypeBuy, TypeChange, Category, Away, Gift and Perfect. Until they are updated, the model refers to identifiers that do not exist.

The mapping has to follow wire numbers, not meaning. The old and new names are unrelated. TypeBuy becomes BUY_SPELL_TYPE_NONE, TypeChange becomes BUY_SPELL_TYPE_RECOVER, TypeSpellBuyDefault becomes BUY_SPELL_TYPE_ESCAPE, and TypeSpellChangeDefault becomes BUY_SPELL_TYPE_DESTORY. On the location side, Category, Away, Gift and Perfect become NONE, ENTRY, WAIT and MATCH under the LOCATION_MATCH_STATUS_TYPE_ prefix. The anchor in each case is the WriteInt32 argument or the read-side case label, so I swap only the member name and leave every integer alone. DESTORY is spelled that way in the enum, and I have to match it exactly.

I could replace these switches with a cast of the enum's underlying value. That would make future renames free. But the code clearly wants wire numbers fixed apart from the C# values; a sibling serializer says so outright in its comment about renumbering. A cast would also drop the throw-on-unknown behaviour. I could instead keep the old names as aliases on the enums, but that leaves two names per value and hides which one is canonical. A straight rename keeps the current shape and behaviour intact.

A few edge cases stay as they are: unknown wire numbers on read still throw through the default branch, and out-of-range cast values on write still throw. In the other serializers, the zero-default checks that decide whether to write a field header at all must use the renamed zero member. For LocationMatchStatusType that is now LOCATION_MATCH_STATUS_TYPE_NONE. If those checks were missed, a zero value would either break the build or start appearing on the wire. The two LocationMatchStatusType blocks here must map the same way, because the comment notes the same enum appears again in field 1.

The same rename reaches other enums in sibling partials of NorveLor. These include AddDirectType, StageBonusType, RaidBonusType and GenderType, which need the same positional treatment. Comments there still mention old names such as GiftBox, UNKNOWN, MATCH_SP and GenderUnknow, so those probably need a look so they don't mislead readers. Any gameplay code that compares against the old member names will also need updating. I should search the project for each old identifier rather than assume the serializers are the only users.

A test should round-trip every member of BuySpellType and LocationMatchStatusType through both LocationMatchStatusType paths. It should assert the exact bytes, 0 through 3, for each named member, so that a shifted mapping is caught even when the round trip still succeeds. It should also check that reading wire number 4 throws and that writing a cast integer outside the four members throws.